When saving the time settings, typing a non-numeric or out-of-range value into either SNTP server port field throws an exception instead of failing validation. The save should be rejected with a clear message saying which SNTP server's port is wrong. An empty field should still save as 0.

Right now, in the block that fills rgCfg from the controls, each SNTP port string from mCtlTimeSntp1Port and mCtlTimeSntp2Port goes through ushort.Parse unless it is empty. Empty becomes 0, which is intended and commented. Any text that isn't a valid ushort, such as letters, a negative number or anything above the ushort range, makes Parse throw. That exception escapes the validation routine rather than going through the normal error path. The method already returns a bool and sets mValidatingError, so the fix is to report the bad port the same way.

I'll switch to ushort.TryParse on a local port initialised to 0. That keeps the empty-string case as 0 without a separate branch. On failure I set mValidatingError, using a separate message for server 1 and server 2 so the user knows which field to correct, then return false. Before parsing the second port I must reset port to 0, because otherwise server 1's value would carry over when server 2's field is empty. Tests should cover the empty field giving 0, a valid number being stored, and letters or out-of-range values returning false with the matching message.